Several local variables have misleading or unclear names, which makes the code harder to read. Examples are the dictionary of analytics parameters in the level-completion code, and the names in the worlds XML serialization helpers that seem carried over from a word-bank type. They should describe what they hold. Behaviour must not change.

When a level is finished, LevelCompleter plays the "Cheer" animation. It then fills a Dictionary<string, string> named parame with the current star count and score from GameManager, and passes it to FlurryAgent.Instance.logEvent under an event name built from the world and level. The name parame is unclear. Since the dictionary exists only to carry Flurry event parameters, I'll call it flurryParams. The key strings "Stars" and "Score" and the event name must stay exactly as they are, so the data already being logged keeps the same shape.

The same cleanup applies in WorldsCollection. The deserialized result there is called wordBank, the serializer argument is bankCollection, and the XML string being returned is called name. I'll rename these to describe what they hold. No renamed identifier is part of a public signature except the parameter name of SerializeToXML, so I'll probably check for callers that use named arguments. No new test is needed. The build plus a quick level completion, confirming the Flurry event still carries both keys, is enough.